Once a spell check finishes, the checked text box never gets back its original HideSelection setting: it stays forced to false, so its selection stays visible when it loses focus. The setting should apply only during the check and return to its previous value afterwards, in both dialog variants.

Right now, in the entry path, the code first calls SetEnterState and then either shows the view or calls RSActivate to restart the check. Only after that, in a separate null check under a lock on theTextComponent, does it save HideSelection into oldHideSelection and set it to false. Nothing ever reads oldHideSelection back. The finishing routine moves the caret to toPosition and clears SelectionLength, but it leaves HideSelection as it is. So the component stays altered for good. Also, the check may already be running, and selecting bad words, before the selection is made visible.

I will move the save-and-clear to just after SetEnterState, before the view is shown or activated. I think the separate null guard and lock can go, because theTextComponent is probably already in use in that block, but this needs a look. In the finishing routine, after the caret and selection reset, I will set HideSelection back to oldHideSelection. The sibling dialog class has the same pattern and needs the same two edits. One case still needs a look: if the entry path runs again while the check is active, it saves the forced false as the old value. A test should check that HideSelection is false while the check runs and is back to its original value (for example true) once the check ends.